Three things in the level misbehave. Soldiers open fire the moment a round starts, so two missiles are already in the air before the player has done anything. They should shoot only once the lander comes near them. A missile that reaches the lander should explode where the contact happens and stay there, rather than carrying on along its path. The sedan should pull away from its waypoint towards the next one starting from rest, not jump ahead. All three make the round feel unfair or glitchy.

The round-start test runs "play" and "wait 1" and today expects two objects tagged Missile. That means every soldier fires at once, wherever the lander is. I want firing to depend on the lander's position. With the lander dropped at (-1000, 900), only one soldier should engage, so the test should expect a single missile. Dropping the lander to (1000, 1500) after the launch should let that rocket fly on unchallenged. The existing 9.9 s and 0.2 s timings then still show the rocket's normal life ending. Any test that grabs the first Missile right after "play" now needs the same drop first. That covers the wrap-around test and the soldier test. Otherwise there is nothing to index.

For impact, I need the rocket to stop moving once it hits and starts exploding. It probably keeps its velocity, or keeps steering, after the mesh is turned off. The test should drop the lander close, wait 0.02 s, and take the new rocket. After 5 s it should check that meshRocket is disabled. It should then check that the y position is the same one second later. Checking height alone is enough to show it is not still climbing or falling.

The car test tracks the sedan's farthest x. Once farthest first passes -12, I take that frame as Reference1. Twenty-five frames later, farthest must still be below 20. A snap or a large first step would break that bound. Accelerating from rest keeps it well under. The existing end check, that the car is eventually destroyed within 1000 frames, still has to pass. So the gentler start must not stall the car.

Other parts of the project probably change too. The soldier logic needs a range or sight check, and the rocket's collision handling needs to zero its motion. The car's waypoint movement also needs a look, since something there makes it jump at the first reference point. Edge cases include a lander that moves out of range mid-flight, which the first drop-away covers. Another is a second rocket after the first has been destroyed, which the impact section exercises.